After a PVE level is won, the settlement should lead to a reward screen with three boxes. The random-pick button should open exactly one box: it shakes open, its item fades in, and only then does a close button appear that returns the player to the level select.

This flow is untested today. The award boxes also raise an exception from their disable handler when the game screen hides them before their first frame, and other match tests have to tolerate that error. The reward screen should work end to end without any exception.

The PVE tests cover the level select, abandoning a level back to it, and the guide's tutorial list. Nothing covers what a won level offers: the pass-conditions panel, the settlement, and then the three award boxes. The match tests in the other file still allow any exception whose trace contains AwardItem.OnDisable. Their comment gives the reason. In the prefab the award panel is stored hidden, so the boxes are disabled before their first frame. OnDisable then runs without the transform that Start would have kept. The fix probably belongs in AwardItem itself, so that OnDisable copes when Start has not run. Once it does, those match tests can assert that Host.Exceptions is empty, and I want the new test to assert the same.

To reach a win quickly and reliably, I rig the live match rather than script moves. Holding TestServers.Host.Sync, I set Me.Match.MaxBout to 0 so the level ends after this turn. I give my seat 100000000 cash so this player is the richest at that point. Then I open my player info and press SetAuto, so the server plays the turn. Scripted dice would be slower and more fragile. Before this, the level may open on an order-card screen, which I click through if it appears. I also wait until Me.Match.Active is set, so the rigging lands on a running match.

The settlement is ordered, and the test should follow that order. First I wait for GGameRule.notifyLevelGameResult and the PVEPassConditions close button, then close that panel. Next I confirm the PVESettlement, give the award panel a moment, and press RandomButton. At that point exactly one entry in GameUI's PVEAwardItems should be selected, so I use Single to pin "opens one". The opening has to be seen together: the selected box's item_Tex alpha must rise above 0.5, and the CloseButton must exist. I allow a bounded wait of 6 seconds for this, so an animation that never finishes fails the test.

Closing the award panel must return to PVEChooseLevelState, and BackToHall must still work from there. The final Assert.Empty on Host.Exceptions catches the OnDisable fault and anything the animation raises. I also update the class summary to name job 111 next to the other jobs.